Loading a save that references an item which no longer exists in the game's item database causes problems when the bag and Christmas item lists are restored. Unknown items should load as empty slots, so that older saves keep working after items are removed or renamed.

Right now the load code in BagData walks the saved JArray for XmasItems and BagItems. It adds null only when a token is itself JTokenType.Null, and otherwise treats the token as a real item. If the saved "ID" no longer maps to anything in ItemManager, the else branch goes ahead with an item definition that isn't there. That probably throws or leaves a broken entry in the list. I want such slots to behave exactly like empty ones.

The least disruptive fix is to widen the existing null check. A token also counts as empty when ItemManager.Instance.GetItemByID on its "ID" returns null. That keeps the list length and slot positions unchanged and reuses the empty-slot path, so I don't need a second fallback. The || short-circuits, so null tokens are never indexed. I should still check how GetItemByID handles a missing or null "ID" key. A test should load a save holding a stale ID and expect a null slot at that index in both lists.